The device, operating-system and browser lookup tables in DeviceRepositoryCache are loaded lazily, but another thread can see a table while it is still being filled. That can produce spurious "not found" results or errors from reading a dictionary mid-insert. Every caller should see either no table yet or a fully loaded one, so concurrent lookups stay correct.

Each of the three lazy loaders checks the field for null inside a lock, assigns a new empty dictionary to the field, and then adds every item from the repository (GetDevices, GetOperatingSystems, GetBrowsers) to it. The field is therefore non-null while it is still empty or half full. The lock only protects the code that holds it. Probably there is an unlocked null check or read elsewhere in the class, as in double-checked locking, and a thread there sees the non-null field, skips loading, and reads a partial table. Even apart from missing entries, reading a Dictionary while another thread adds to it is not supported.

I'll build each table in a local dictionary and assign the field only after the loop ends. This keeps the existing lock and null checks and the same keys: item.Id for devices and NameVersionKey built from Name and Version for the other two. I'm not adding a lock around readers or switching to Lazy<T>. One extra benefit: if the repository throws partway through, the field stays null and the next call tries again, instead of keeping a truncated table for good. Duplicate keys still throw from Add as before. Whether the fields need volatile, so the published reference is seen with its contents, still needs a look. A test should hold a repository call open, read from another thread, and check that it never sees an empty or partial table.